The sample game folder used by the player tests now carries the story missions BET1, BET2 and BET3, but the tests still describe a sample without them. They expect the mission checks to stop on the missing story tables with exit code 2 after 22 cases, and they expect the fair run to find only SMPL and WOL1. The expectations need to match the richer sample: story missions present and fully checked, the fair run covering them, and the self test failing at the right later step. Otherwise the suite no longer guards what the sample really exercises.

Today the self-test test expects exit code 2 and explains it by the story tables (BET1, BET2, BET3 as campaign missions) not being in the sample, with the title child's mission-behavior.json reporting 22 of 22 cases. The fair-run test expects missions.json to hold only SMPL and WOL1 and runs.jsonl to have 2 lines. The mission-checks test expects exit 2, 22 of 22 cases, and the word OriginalStoryTables in the report as the lone error. All three assume a sample without the story missions, and that is no longer the case.

With BET1–BET3 present, the mission checks should run the story missions' full tables too. Counting the isolated cases, TRA1's four full-table cases and the story missions' eleven gives 33, so both the standalone report and the title child's report should read 33 of 33. The mission-checks run should now succeed, so I assert the exit code is 0 and pass the log as the message, so a failure shows what happened instead of a bare number mismatch. The OriginalStoryTables assertion goes, and the method name changes to say every case passes with TRA1's and the story missions' full tables.

The self test still exits 2, but for another reason: the first failure is now the career round trip after the title child, which wants a new CAMP career's first contract to be TRA1 while the sample's is WOL1. I keep the code 2 assertion and the existing checks on the BET3 and TRA2 Fighter lines and the title lifecycle line, and add an assertion that the report names "Registered CAMP career advances to the original TRA1 contract", so the test pins where it fails rather than just that it fails. The comment is rewritten to match. I could make the self test pass outright, but the sample's first CAMP contract really is WOL1, so an expected failure named in the report is the honest thing to pin.

For the fair run, the mission list becomes BET1, BET2, BET3, SMPL, WOL1 in that order, and runs.jsonl should have 5 lines with one attempt each. The unreachable-campaign-references check stays an empty array, which still needs to hold now that the story missions take part. No production code needs to change. These are expectation updates, but whether the order in missions.json is alphabetical by design is worth a quick look, since the test pins it exactly.